Creating a customer equipment category still queues its command as a plain POST, not as a creation, while every other create path should say the same thing. The extension helpers this data source relies on have also moved, so its imports no longer resolve.

The create method builds its request with HttpRequestFactory.CreateCustomerEquipmentCategory and RequestTypeEnum.Post. The matching create for equipment marks does the same, and the intervention report item uses RequestTypeEnum.New. So one intent is spelled two ways. I could leave Post as it is, since a creation goes out as POST on the wire anyway. But the queued request type should record what the command means, not only its verb, so I switch all the creates to the single Create value. I keep the path, category.ToJson(), category.Id.Value and the trailing true as they are. The success check on the executor result also stays unchanged.

The imports need updating as well. The general helpers now sit in Velvivio.Toolkit.Extensions, and the response-reading helpers now sit in Velvivio.Model.HttpRequest.Extensions. The sibling history and equipment data sources need the same import fix. A test should confirm that Create still goes out as POST, with the bearer header and the body intact. It should also confirm that Post, Put, Update, Patch, Delete and Upload send their usual verbs, and that Unknown is never sent.